Once the debug trace window is closed, posting a trace message or showing the window again fails, because the static tracer keeps a reference to the closed form. Also, asking for the window "on top" does not keep it above other windows. The trace window should reopen reliably and honour the on-top request.

Today VisiToolDebugTracer creates m_traceForm lazily and only checks it for null. When the user closes a shown TraceForm, WinForms probably disposes it, but the static field still points at it. The next PostTraceMessage or ShowTraceWindow call then goes to a disposed form, which likely throws ObjectDisposedException. ShowTraceWindow also sets TopLevel from the onTop flag. TopLevel controls whether the form is a top-level window, not whether it stays above others, so passing false there would be wrong. TopMost is the property that matches the intent.

I'll extend both lazy-creation checks to treat a disposed form like a null one, so a fresh TraceForm is made, and switch the assignment to TopMost. I prefer this to stopping the close and hiding the form in TraceForm, because the reset fits into the existing lazy-creation pattern. Separately, the form's Dispose should take its trace listener out of Trace.Listeners, so a disposed form doesn't keep receiving trace output. A test should close the window, post a message, then show it again, and check that nothing throws, that a new form appears, and that TopMost matches onTop.